Building an ESeriesArray from an element type and a sequence of messages handles an empty sequence differently from the other constructor, which marks empty arrays with InvalidMessageType.Default. Empty arrays should look the same however they are built. Callers also want to pass the element messages directly as arguments.

Right now this constructor sets ElementType to the given type only when the list has elements. When the list is empty it never assigns ElementType, so the property keeps whatever it held before. The constructor above marks an empty array with InvalidMessageType.Default, so two empty arrays can end up with different element types depending on which constructor built them. I add an else branch that assigns InvalidMessageType.Default. The other option, giving an empty list the caller's type, would go against the existing rule that only a non-empty list takes the element type. Code that checks the element type of empty arrays, such as the map-array parsing, probably still needs a look.

I also add a params overload that forwards to the IEnumerable constructor. The explicit cast to IEnumerable<ESeriesMessage> matters. Without it, an ESeriesMessage[] would bind back to the params overload itself, and C# does not let a constructor call itself, so it would not compile.

Tests should check four things:
- An empty array has InvalidMessageType.Default through both the sequence constructor and the params constructor.
- A params call with no elements behaves the same way.
- A non-empty array takes the given element type.
- Length matches the element count.